Two spots in the Marine class are harder to read than they need to be. The custom bit-stream codec registration for PlayerInput, State and Move wraps each method in an explicit delegate constructor, which adds noise. The relevancy handler names its renderer array "nets" and loop variable "net", which misleads readers. Tidy both without changing behaviour.

The one-time registration guarded by registeredCustomBitStreamCodecs hands uLink.BitStreamCodec.Add<T> a newly built uLink.BitStreamCodec.Deserializer and Serializer for each of PlayerInput, State and Move. C# converts method groups implicitly, so passing PlayerInput.DeSerializePlayerInput and PlayerInput.SerializePlayerInput straight in gives the same delegates. The argument order stays deserializer first, then serializer. The one thing to confirm is that Add has no overload where a bare method group would be ambiguous. If one exists, the compiler will refuse the call, so the build itself settles it.

In the relevancy code, when SetRelevancy(relevant) returns true, the method gets every Renderer in the children, inactive ones included since true is passed, and sets enabled to relevant. The names "nets"/"net" look like they were carried over from code that dealt with network views. I'll rename them renderers and childRenderer. I'm not naming the loop variable "renderer" because that would hide the inherited Component.renderer property. None of this changes behaviour and no other code depends on these locals, so nothing else needs to change. A quick check that relevancy still turns child renderers on and off, and that the three types still serialize across the network, is enough.